The rating code is hard to read and easy to get wrong. Insert and Edit decide the same thing, whether a rating targets a question or a test paper, in two different ways. Insert uses a group of named category constants whose name has nothing to do with ratings. Edit compares against the bare numbers 0 and 1. Inside Insert the parameter name is misspelled, and the question row is held in a variable called "issue". I want both methods to express the category check the same way, under names that say what they mean, so nobody "fixes" one and not the other. Behaviour must stay unchanged.

Right now Insert takes a 评分 named markScroe, which is a typo. It refuses a second rating for the same rater and item. If the 类别 equals the 试题 constant, it loads the question's outer-information row into a local called issue. If 类别 equals the 试卷 constant, it loads the paper's row. In either case it rebuilds the running average from the old total and then increments 评分人数. Finally it stamps Id and 评分日期 and submits everything in one SubmitChanges. Edit loads the stored rating and branches on 类别 == 0 and 类别 == 1 as literals. It then swaps the old score for the new one in the total and leaves the count alone. A comment in Edit even points out that it uses literals where Insert uses the named constants.

The real problem is the constant class. The 试题/试卷 constants are documented as the values of 评分.类别, but their class is called 薪料类别Column, which has nothing to do with ratings. That misleading name is probably why Edit fell back to raw numbers. A reader looking for "the rating category values" would not find that class. So I want to rename the class to 评分类别Column and make both methods compare against it. The values stay byte 0 and 1, so nothing is stored or compared differently. Edit's two comparisons give exactly the same results as before.

I could leave the class alone and add a correctly named alias beside it, or just swap Edit's literals for the old name. An alias leaves two names for the same thing, and someone will pick the wrong one. Using the old name in Edit spreads a misleading identifier further. A straight rename is better: every remaining reference to 薪料类别Column becomes a compile error, and the build then lists every spot that needs updating. I still need to search the rest of the project for other users of the old class name and update them in the same change.

While I'm in these methods, I'll fix markScroe to markScore throughout Insert. I'll also rename issue to question in both methods, since the row is a question and "issue" reads like a bug tracker. Edit already uses markScore for its loaded row, so after the fix both methods use the same name for the rating. The parameter rename doesn't change the method signature's type. Callers passing it by name would be unusual, but that's probably worth a quick check. The comment in Edit about the literals no longer applies. I'll cut it down to the part that stays true: a category other than these two updates no average but still saves the new score.

For edge cases, nothing about the arithmetic changes. Insert must still compute the average before incrementing the count. Edit must still divide by the unchanged count. A category outside 0 and 1 still falls through both branches in each method. I'm not touching the duplicate-rating check, the Id and date assignment, or the single SubmitChanges.

A test should pin down that Insert and Edit take the same branch for each category value. A question rating should update 试题外部信息表 and a paper rating should update 试卷外部信息表, in both methods. The worked examples in the comments make good assertions: an average of 4.0 from 3 raters plus a rating of 2 should give 3.5 with the count at 4. An average of 3.5 from 4 raters, with a score of 2 changed to 4, should give 4.0 with the count still 4. A rating with some other category value should leave both tables untouched while the score itself is saved.